The status display can show the wrong sprite or fail to show one. The range check before picking a status sprite tests a different value than the one used to fetch it. I want the check to guard the index that is actually read, so sprite lookup never goes out of range.

In Relay_In_185 the BetweenInts node checks local_CurrentIndex_System_Int32 against the range 0 to local_StatusSpriteLast_System_Int32. When it passes, Relay_AtIndex_174 runs, and per the existing summary that relay reads the sprite at CurrentType, not CurrentIndex. So the guard and the lookup disagree. A valid CurrentIndex can let an out-of-range CurrentType through, and a valid CurrentType can be blocked because CurrentIndex happens to be out of range. The fix is to pass local_CurrentType_System_Int32 into the check and to update the summary to match.

I'm keeping the bounds as they are: 0 and StatusSpriteLast. Whether BetweenInts treats them as inclusive is worth a look, because StatusSpriteLast names the last valid index. I could instead have Relay_AtIndex_174 read at CurrentIndex, but CurrentType is the value the lookup is written around, so the guard is the part to move. A test should set CurrentType outside the range with CurrentIndex inside it, and the reverse, then confirm the lookup only runs when CurrentType is in range.